Many test files build the same pool layout by hand: name the pool, make disk n member n, name a space, then add an extent per slab row and column. The copies drift, differ only in small offsets, and hide what each test checks. I want one shared way to set up that standard layout so each test states only what varies.

In the FindDisks tests, the parity case names the pool and space, then for columns 0 to 2 adds member n on disk n with extents at data offsets 0 and 2 on physical slabs 0 and 1. The mirror case does the same over two disks with offsets 0 and 1. The scan, recovery helper and saved-pool fixtures repeat the pattern, so I am adding one method on PoolImages. It takes the pool name, space number, space name and a data-column count that defaults to 1. It adds every disk as its own member and puts row r, column n on disk n at offset r times dataColumns. Parity passes 2 and gives offsets 0 and 2. Simple and mirror layouts use the default and give 0 and 1.

The records come out in a different order than before, with all members first, then the space, then the extents, where the old loops mixed them. The metadata reader probably does not depend on that order, but I will check. The tests must still pass unchanged after the switch. That confirms each layout matches the old hand-written one, including when a header is wiped and only one mirror copy gets metadata.